The import-links screen selects each module's detail-field settings from the project configuration's Core collection using bare numbers: 1, 2, 3, 4 and 5. Nothing ties those numbers to applications, user migrations, devices, mailboxes or the bespoke module, so a reader cannot check them at a glance. If the module order ever shifts, the mappings would quietly point at the wrong module's fields. I want each lookup to say plainly which module it targets, with no change in behaviour.

In Init, each of the five mapping groups builds a dictionary keyed by MsInternalName from projConfig.Core[n].DetailFields, with n hard-coded as 1 through 5. The comment above the first one already says the order is applications, users, devices, mailboxes and bespoke items. The code itself never states that pairing, and nothing checks it. A project already has a ModuleType enum with members Applications, UserMigrations, Devices, Mailboxes and BespokeModule, so the plain fix is to cast those members to int and use them as the index. The lookup then names its module directly, and the index stays in step with wherever the enum defines the ordering.

I am keeping the cast inside the indexer instead of adding a helper or a keyed lookup on Core. Changing how Core is structured is a bigger job that touches other callers. A helper would just hide the same cast. Before relying on this, I still need to confirm that the enum's underlying values really are Applications = 1, UserMigrations = 2, Devices = 3, Mailboxes = 4 and BespokeModule = 5. If they are not, this change alters behaviour rather than only readability, and the display-name labels would pick up another module's fields.

Error behaviour stays the same. A missing index or key still throws outside the try block and reaches the caller of Init, as the comment describes. A useful test builds a project config whose Core entries carry distinct DisplayNames per module. It then asserts that each mapping list, such as AppImportMappings, UserImportMappings and DeviceImportMappings, shows the labels for its own module. Pinning the enum values in a separate test would also catch a reorder early.